The method that fills in a trade route summary line works, but it is hard to read. The local variables are named flag, flag2, propertyValue, propertyValue2, propertyValue3 and num, so a reader has to trace each one back to its source to know what it means. This matters most in the security-icon logic and in the effect lines built from each bonus. I want these locals to have names that say what they hold, and any needless conversion removed. The line's behaviour must not change: the same icon, the same effect text and the same visible slots.

Today the method picks a security graphics key by scanning the origin system's orbiting fleets. It sets one boolean when a foreign fleet is pirate-owned or its owner is at war or cold war with the origin empire. It sets another when an own fleet, or any fleet once the first boolean is set, has positive MilitaryPower. It then reads three simulation properties, the trade route distance bonus factor, the trade route bonuses and the bypass-blockade value, and keeps a local initialised to 0 for the cooperation agreement bonus. Each of these feeds an effect line in the EffectTable. Every value works as intended, but the names flag, flag2, propertyValue, propertyValue2, propertyValue3 and num carry no meaning. The existing comments above the fleet loop and the bypass check are there partly to make up for that.

The fix is to rename each local after what it holds. The two booleans become isInDanger and isProtected, which match the graphics keys they choose ("StarSystemSecurityDanger" and "StarSystemSecurityProtected"). The property reads become distanceBonusFactor, tradeRoutesBonus and bypassBlockade, after the SimulationObjectProperties they come from. The zero-initialised value becomes coopAgreementBonus, after the "%TradeRouteCoopAgreementBonusEffectFormat" string it formats. Nothing in the method assigns that value before its check, so with it at 0 the `Mathf.Abs(...) - float.Epsilon > 0f` test fails and that block does not run. A clear name at least makes the block's purpose obvious to whoever next wires a value into it.

I am keeping this strictly to renaming and not reshaping the logic. The method could be split into helpers for the security icon and for each percentage line, and the two bonus blocks are near duplicates. But extracting helpers changes how the `ref index` slot counter is threaded. Any slip there would put effects in the wrong slots or hide the wrong ones. The if / else-if structure inside the fleet loop also stays exactly as it is, including the `!isInDanger` and `!isProtected` guards, so which fleets can set which boolean is unchanged. The distance and bonus values are still reused in place for the percentage: they are overwritten with `(x - 1f) * 100f` after the epsilon comparison. That is fine because nothing reads the raw factor afterwards. The new names still describe the value closely enough for the few lines that follow.

One small non-rename: `this.EffectsCount = (float)index;` becomes a plain assignment of index. EffectsCount is probably a float member. An int converts to float implicitly, so the cast adds nothing and the stored value is the same. I need to check EffectsCount's declared type before dropping the cast. If it were something other than float, removing the cast could change overload or conversion behaviour, or fail to compile.

Nothing outside the method should need to change, since all renamed identifiers are locals. The EffectsCount check is the only thing that reaches beyond the method body. The comments can stay. They now read more naturally next to the variables they describe.

Because the change is meant to preserve behaviour, a test should pin the existing outputs. That means the graphics key for a pirate fleet, a hostile (war or cold war) fleet, an own fleet with positive military power, and no fleets. It means the distance and bonus effect text for factors above and below 1, for example a "+" sign for a percentage that is positive before rounding and none for a negative one. It means no line at all when a factor is within float.Epsilon of 1. It means the bypass-blockade text is green only under the danger key. And it means EffectsCount equals the number of filled slots, with every slot from there up to tradeRouteEffectMaxCount hidden.